The notice test covers only news. A user whose data also has a login bonus pending goes down the same home-to-notify interrupt, but nothing checks that the bonus reaches the client. The test should seed a pending login bonus alongside the unread news. It should then confirm that the bonus arrives when the notices are fetched, so the login bonus path has the same coverage as news.

Today the `News` setup in NoticeTests seeds one news item with id 6 and category 2. It sets `news_latest_id` and `news_unread_count` on the user data. The test then calls `CheckInterruptSequence` with "home" through reflection and expects "notify". It runs the loop until `NewsService.NewsList` is filled, and finally checks that news 6 is the unread one and gets reported read. Login bonuses travel with the same notice response, probably through `state.Notices.login_bonus_list`, and `login_bonus_flag` on the data probably marks that one is pending. The test never populates either, so a break in the login bonus handling would go unnoticed.

I'd rather extend this test than write a separate one, because both kinds of notice arrive through the same fetch. I'll add one bonus entry with id 3 and num 2, and set `login_bonus_flag` to 1. After the wait on `NewsList`, I'll assert that `LoginBonusService.LoginBonusList` holds exactly one entry with num 2. Using `Single()` also catches an empty or duplicated list. I'll rename the test method and update the class comment to mention the login bonus. I'll leave the news assertions as they are. I still need to check that the login bonus list is filled by the time `NewsList` is, while `Single()` will resolve because the file already uses LINQ's `Where` and `Select`.